Code that works only through the general-ledger product account defaults interface can read the resolved account objects, but it cannot read or set the raw account strings. The application organization interface also lacks the GL account separator and regular expression. Callers need these through the API so they can edit and check account codes without relying on the concrete classes.

Today IGLProductAccountDefault exposes only read-only account-info properties such as SpaceCreditAccountInfo, FndAssetAccountInfo and InKindExpenseAccountInfo, all of type IGLAccountMaster. The concrete GeneralLedgerInfo class already has read/write string properties like ARAccountString and CancellationAccountString, which go through Getter("ARAccount", True) and similar calls. The interface does not declare them, so API consumers must cast to the concrete type to work with the codes. I will add twelve String properties to the interface: AR, agency deferred discount, agency discount, cancellation, deferred discount, discount, fund-raising asset, in-kind expense, PPL, space credit, trade for services and writeoff. The existing class properties then get Implements clauses. This is better than adding new members, because the storage logic already exists.

IApplicationOrganization similarly gains GLAccountRegularExpression and GLAccountSeparator, and ApplicationOrganization's existing Overridable properties implement them. Callers probably need these to format or validate the account strings. Any other classes that implement either interface still need a look, because they must now provide the new members or they will not compile. A test should set each string through the interface and read it back unchanged, and should confirm that the separator and regex come back through IApplicationOrganization.